The news checks in the Financial business layer still refer to `NotOndeTypes` through a bare `Enums` prefix. Enum references across the BLLv3 code are being moved onto the shared `ESPORT.Enums` types, so the short name may no longer reach the intended enum. News for centers should keep filtering exactly as before, on Centers or All.

Both news queries filter `sponoticias` the same way. The first is the `AnyAsync` existence check, and the second is the `GetNews` projection, which also takes an optional id. Each requires `not_status` to be true, `not_data <= today` and `not_validade >= today`. Each also requires `not_onde` to equal `NotOndeTypes.Centers.ToString()` or `NotOndeTypes.All.ToString()`. The class sits in `ESPORT.BLLv3.Financial`, so C# resolves the bare `Enums` by searching outward through `ESPORT.BLLv3.Financial`, then `ESPORT.BLLv3`, then `ESPORT`. Any `Enums` namespace or type at a nearer level would be picked first. As the other files move to `ESPORT.Enums.PaymentType` and similar, the short name probably becomes wrong or ambiguous here.

I will write the full `ESPORT.Enums.NotOndeTypes` path in both queries. Most of the other files in this cleanup use full qualification, so a using alias would be less consistent. One thing to watch is that `not_onde` is compared against `ToString()`, which gives the member name. I still need to check that the members of `ESPORT.Enums.NotOndeTypes` are named exactly `Centers` and `All`, or the filter would quietly match nothing. A test should confirm that news with `not_onde` set to Centers or All is returned and other values are excluded. It should also confirm that the inclusive date bounds and the optional id filter behave as they did before.